The dealer input manager is hard to read. It is full of throwaway temporaries with meaningless names such as inputAction2, result0, euler0, result1, euler1 and a lone b. One local, initialHitPoint, shadows a field of the same name. Boolean flags are compared against a variable that is always true. All of this obscures intent and makes the input, camera-tilt and swipe logic easy to misread. The goal is code whose names say what the values mean and whose conditions read directly. Runtime behaviour must stay exactly as it is, because this class drives touch input for the dealer screen.

The class works, but several spots make a reader stop and decode. The touch handling stores inputActionPerformed in a local called inputAction2 and branches on it. That branch handles Began or Dragged first, then an else-if for Released that also checks "not Stationary". The extra check is redundant, but it is harmless and I'm leaving that condition as written. In the raycast path, the collider's gameObject goes into a local named gameObject only so its tag can be compared to "WeaponCollider". The camera tilt clamp uses two pairs of temporaries, result0/euler0 and result1/euler1. Each pair clamps localEulerAngles.x to 352–360 or to 0–14 and writes the vector back. GetInputLocked sets b to true and then tests each flag with == b.

None of this is a bug. It is a naming and redundancy problem, so the fix is renaming and inlining, with identical semantics. I'll rename inputAction2 to currentAction. I'll index hitInfo.collider.gameObject.tag directly, since the local adds nothing. In the clamp branches I'll use one vector, angles, and assign the clamped value straight into angles.x. Each branch is its own block, so declaring angles in both compiles fine. The clamp still reads cameraTarget.localEulerAngles.x, and that hasn't been written yet at that point, so the value is the same as before.

The shadowing in the swipe test deserves the most care. A local initialHitPoint holds a float, and it is filled from this.initialHitPoint.x. Anyone reading "initialHitPoint + swipeResistance" could easily think the field was meant. Renaming the local to initialHitPointX removes the ambiguity without touching the field. The Left and Right comparisons keep their exact forms: !(hitPoint <= initialHitPointX + swipeResistance) and !(hitPoint >= initialHitPointX - swipeResistance). I'm deliberately not simplifying them to > and <. With NaN those forms would differ, and this change is not the place to alter any edge behaviour.

For GetInputLocked, comparing a bool to a true constant is the same as the bool itself. So the condition becomes inputLockedUntilRelease || inputLocked || purchaseActive. Evaluation order and short-circuiting stay the same, so nothing observable changes. I considered rewriting the method as a single return expression. I'm keeping the result variable instead, to match the surrounding style and keep the change narrow.

The same patterns show up elsewhere in the project. CylinderLogic has a num that is really a smoothed X acceleration. Attachment_SubstituteMesh has a getm/toOne pair for zeroing the local Z rotation. LogicHammer compares Mathf.Approximately against an always-true local. I'll clean those up in the same pass so the codebase reads consistently. Further files probably need a similar sweep. Each edit has to preserve exact semantics, including the order of the Up/Down checks in the hammer logic.

A test should pin down that behaviour is unchanged. GetInputLocked should return true when any one of the three flags is set and false when all are clear. The swipe test should return true for Left only when the hit point is strictly beyond the initial X plus resistance, and for Right only when it is strictly below the initial X minus resistance. At exactly the threshold it should return false. The tilt clamp should leave X within 352–360 on the high side and 0–14 on the low side. The Released path should set released without clearing releaseLocked.